The assemblies migration for Web.config crashes when the default Web.config has a compilation assemblies section but the user's current file does not. In that case it should skip merging instead of throwing, so the migration run can continue for such configurations.

Process in this migration selects the assemblies node at "configuration/system.web/compilation/assemblies" from the default Web.config. It then selects the same node from _current and goes on to use currentAssembliesNode without checking it. The comment already admits that this throws when the current file lacks the section. The default node seems to be handled earlier, but the current node never is. So any site whose Web.config has no assemblies element while the default one has it breaks the whole migration.

The fix I want is to check for null right after the lookup and return true, treating "nothing to merge into" as a successful no-op. The other choice would be to create the missing section in the current file and copy the default assemblies into it. That would change the user's config in a way this migration never meant to, so I'll only skip. I'll also rewrite the comment so it describes the new behavior. A test should load a current document that has no assemblies section against a default document that has one, and check that Process returns true, does not throw, and leaves the current document unchanged.